The LevelUpUI card-building code has some confusing local and field names. The art backdrop's RectTransform is called `artBackRev`, which looks like a typo. The level-pip loop variable is `seg2`, even though no first `seg` exists in that scope. The array holding each card's first live balance cell is `cardStats2`, which reads like a second stats label, not a live cell. Please rename these so each name says what the thing is. Behaviour must not change. This is only about readability, so the next person editing the draft cards isn't misled.

This is a pure readability cleanup in LevelUpUI. Three names mislead, and I want to fix them without touching layout, colours or logic. The first is in the card art setup. The "ArtBack" child's RectTransform is stored in `artBackRev`, which gets anchors from (0.22, 0.10) to (0.78, 0.90) and zero offsets. "Rev" means nothing here. Every other RectTransform local in the file probably uses a "Rect" suffix, so `artBackRect` is the obvious name.

The second is the pip loop in the level display. It walks `cardLevelSegs[index]`, hides any pip at or past `maxLevel`, and colours the rest. Pips below the new level get the element colour, and the newest one is lerped 0.18 toward white. The others get `DraftSegmentOff`. The local is `seg2`, but there is no `seg` in that loop. The "2" suggests an earlier variable the reader has to go looking for. Plain `seg` works as long as nothing else in the enclosing method declares `seg` in an overlapping scope. I'll let the compiler confirm that, since C# rejects shadowing a local in a nested scope.

The third is the most misleading. The field `cardStats2`, declared in the same block as `cardStats` and commented "first live balance cell", holds the "LiveCell0" label. That label is made with font size 14, bold, best-fit from 8 to 14, and it spans x from 0.070 to 0.070 plus `liveSegmentWidth` (0.215). The same object is then stored as `cardLiveCells[index][0]`. The name makes it look like a second stats text, so someone could easily write into it thinking it's a stats line. Renaming it to `cardFirstLiveCells` matches what the comment already says. I'll realign the declaration too, so the column layout of the field block stays readable.

I did think about dropping the separate field and using only `cardLiveCells[index][0]`, since the two alias the same Text. That is a bigger change, though. Other code probably reads the field directly, and removing it would mean checking every use to be sure `cardLiveCells[index]` is always set up before those reads. A rename keeps behaviour exactly the same, so I'll do only that here.

Since `cardStats2` is a private field, every reference in this class has to move to the new name: the construction block and whatever later code populates or clears it. I need to search the whole class and not rely on the spots I already know. It's an instance field on a MonoBehaviour, not public, and probably not serialized, so renaming it shouldn't break saved scene data. I'll still check for any `[SerializeField]` attribute or reflection/string lookup by name. The "LiveCell0" GameObject name stays as is, so any `transform.Find` lookups keep working.

No new tests are needed for the behaviour, since nothing observable changes. The useful check is that the project compiles and that a level-up draft still shows the same card art backdrop, the same pip count and colours, and the first live cell text in the same place. If there's an existing UI smoke test that opens the draft, running it is enough to catch a missed reference.